In ToolHelper's gem attribute calculation, the local variables are named `h1` and `itm`. From those names you can't tell that one holds the hero's per-body-slot enhancement state and the other holds the equipped item's base record. That makes the enhance and refine lookups hard to follow and easy to mix up. Please rename them to describe what they hold. The calculation must not change: the same lookups, the same null handling for an empty slot, and the same bonus results.

The method reads `OnLineHeroRole.bodyData[body]` into `h1`, which is a `BodyPositionData`. It uses that value's `enhancelvl` and `enhanceStep` to build the `EnhanceInfo` key as level * 10 + step, and later its `powerOnlvl` to fetch `EquipAppendAttrInfo`. It also loads the equipped item's `EquipBaseInfo` into `itm`. A null `itm` returns null (the 空手, empty-hand case). Otherwise its `appedAttr` is compared against each gem value type and switched on to pick which refine bonus gets added to `num`. Nothing is broken here. The problem is that `h1` and `itm` say nothing about their roles, and the method reads from both objects side by side.

I'll name them `bodyPosData` and `equipBase`, after their types and what they hold. That fits better than longer descriptive names, and the existing comments already explain the key arithmetic, so those stay. I'm leaving `curr` and `limit` alone because they aren't ambiguous in context. The change should be a pure rename. Every use of the two variables in this method has to be updated, including the refine check and the `switch` inside the loop. Both are locals, so nothing outside the method can depend on their names.

Behaviour has to match exactly. That covers the early null return when `equipBase` is null, the lookup that assumes step stays within 0 to 9, and adding the refine bonus only when `appedAttr` equals `types[i]`. Any existing test or manual check should still give the same bonus totals. Examples to confirm: an enhanced slot whose appended attribute matches a gem type, one whose attribute doesn't match, and an empty slot.